The tool parts grid has a release/revision column, but its cells render nothing. For each part, the cell should show the newest entry of the part's release history. That means the release state's identifier and the revision number side by side, with a small gap between them. A part with no release history should show an empty cell, with no error. Without this, users cannot see at a glance which revision and release state each part of a tool is in.

Two closure classes in this column-fragment file already exist, but neither has an Invoke. One holds sysComp, revision and state. The other holds sysComp and an optional comp for the cell. The column can't draw anything until both get their bodies. The cell-level Invoke takes a CellContext<ToolParts> and reads ctx.Item.partBrief.Rcparts. That value is an option of an F# list of RCHistory, so both "no option" and "empty list" must end up as nothing rendered. I'll use SeqModule.TryHead on the list. For the null/None case I'll use NoOpRender, and otherwise I'll wrap a new ComponentState built from the head's Revision and ChangeToState in FSharpRefs. The wrapping goes through RenderWithComponent with DefaultArg(comp, null), so it works the same way as the other columns.

ComponentState's Invoke follows the index-threading convention used in the sequence fragment elsewhere. It opens a div at index and puts the flex style with a "4px" gap at index + 1. The gap is formatted with the invariant culture so the style string doesn't depend on the locale. It then renders sysComp.RCStateIdentifier(state.contents) from index + 2 and chains RevisionSpan off the index that call returns. After that it closes the div and returns the last index. Treating the head as the newest entry assumes the history arrives newest-first, and that ordering probably needs a check where Rcparts is loaded. A test should cover three cases: a part with None, a part with an empty list (both render no markup), and a part with several entries, where only the first entry's state and revision appear inside one flex div.